The wall-health property on GameUIController, and the field behind it, are misspelled as "CurrenWalltHealth". The typo is hard to search for and easy to mistype wherever the property is used, including the debug status string. Both should be renamed to read "current wall health" correctly, and behaviour must stay exactly the same.

The property CurrenWalltHealth and its backing field currenWalltHealth carry a transposed "t". That makes them awkward to find and invites mistakes at every call site. Inside GameUIController the field is used in several places: Start seeds it from StartingWallHealth, Update passes it to WallHealthBar.UpdateBar, the setter caps it at StartingWallHealth, and GiveDamage checks it against zero after going through the property. Outside the class, the status string in this file reads GameUI.CurrenWalltHealth. I'll rename both the field and the property to the correctly spelled form and leave every expression as it is.

This is a rename only. The setter still has no lower bound, and GiveDamage still shows "Game Over!" on every hit once health reaches zero or below. Neither of those changes. A public property rename breaks any other direct caller at compile time, but not reflection-based or string lookups, so the build is the check only for direct callers. I still need to search the project for remaining references, including serialized or reflection-based uses and string lookups. A test only needs to confirm that the status string still reports the wall value.